Each device connector reports connection progress with its own vocabulary. Welrevan says "Searching", "NotConnected", "MultipleDevicesFound" and "ApiLocked", while the Variable connector uses different words for the same moments. The app has to translate every vendor's states separately, and the rename to the shared terms is already under way in other connectors. The Welrevan Android connector should report the same lifecycle in the shared terms as the others: scanning, scan finished with a choice to make, connecting, ready, incompatible device, disconnected. It should also use the renamed automatic-selection method. Behaviour must stay as it is.

Today the Welrevan Android connector drives its `ConnectionState` through a fixed sequence. When the scan starts it is set to `Searching`. If the scan ends with no discovered devices, it raises `ConnectionError` with a `NoDevicesFoundException` and falls back to `NotConnected`. If the last used device is among the results, it goes to `Connecting` and connects to that device. If the method is not `ConnectionMethod.Automatic` and more than one device was found, it stops at `MultipleDevicesFound`. Otherwise it picks the device with the strongest signal that is not API-locked and goes to `Connecting`. Device state changes are mapped in a switch: `Connecting`, `Connected`, `ApiLocked` and `Disconnected` map to the matching connection states.

The need comes from aligning the state vocabulary across connectors. The Variable connector is being moved to `ScanningForDevices`, `FinishedScanningForDevices` and `DeviceReady`. The shared `ConnectionMethod` value `Automatic` becomes `StrongestSignal`, which is what the fallback branch actually does. The Welrevan device class now reports `Ready` instead of `Connected` and `BluetoothError` instead of `Error`. Once those enums are renamed, this file stops compiling unless it follows.

I map each old name to its counterpart one for one, so control flow does not change. `Searching` becomes `ScanningForDevices`. `NotConnected` becomes `Disconnected`. `Connecting` becomes `ConnectingToDevice`. `MultipleDevicesFound` becomes `FinishedScanningForDevices`, because that is exactly the point where the user has to choose. `Connected` becomes `DeviceReady`. `ApiLocked` becomes `DeviceIncompatible`. I could keep the Welrevan-specific names and add a translation layer for consumers, but that keeps two vocabularies alive and leaves every consumer to deal with the difference. Renaming at the source is simpler and makes the states directly comparable.

The renames need care where the meaning shifts slightly. `ApiLocked` turning into `DeviceIncompatible` broadens the label. The selection logic still skips API-locked devices through `IsApiLocked`, so the filtering stays as it is. The device-side `Ready` state now feeds `DeviceReady`, which matches `OnDeviceReady` in the device class. The `Connect(IDevice)` path still ends by setting the scanning state, and I keep that as it is. The switch only handles four device states, and the device's Bluetooth error state has no case today. I am not touching that here, but it deserves its own look. The inline comment that mentions "automatic" is slightly stale next to `StrongestSignal` but still reads correctly.

Beyond this file, the enum definitions themselves and every consumer of `WelrevanConnectionState` probably need the same renames. That includes UI code that branches on the choose-a-device or locked states, and any platform sibling of this connector. I will search the solution for the old member names rather than assume they are all covered.

A test should pin down the state sequence, not just that it compiles. A scan with zero devices should produce the error event and end in `Disconnected`. A scan that finds the last used device should go to `ConnectingToDevice`. Several devices with a non-`StrongestSignal` method should stop at `FinishedScanningForDevices`. `StrongestSignal` with several devices should connect to the strongest unlocked one. Stopping the scan should yield `Disconnected`. The device states `Ready`, `ApiLocked` and `Disconnected` should map to `DeviceReady`, `DeviceIncompatible` and `Disconnected`.